In ProcessPacketFromID, the PacketHeader argument is called `id`. That reads like an identifier rather than a header, and it sits next to other ID-like values such as m_AddressID and randomid. Please give it a name that says what it holds and update the XML doc to match, with no change in behaviour.

Today ProcessPacketFromID takes a PacketHeader named `id`. It uses that parameter to reject packets whose From is neither 0 nor m_AddressID, and to pick the command. For NESTED_COMMAND it reads the real command from the packet after GetHeaderIncoming; otherwise it casts the header's Command to Commands. The XML param tag already describes it as "The header that is accompanying the incoming network data". The only problem is the name. Expressions like `id.From` read as though `id` were an address or identifier, which is confusing next to m_AddressID and the local randomid.

I'll rename the parameter to `header` in the signature, the param doc tag and every use in the method body. The method name ProcessPacketFromID stays as it is. Renaming it would ripple out to its callers, and a parameter rename doesn't affect positional callers. Named-argument callers that write `id:` would break, so I still need to search the project for that. No logic changes, so the existing tests should pass unchanged and no new test is needed.